Every level builder repeats the same setup by hand: the GameLevel object with its level data and adventure mode, the insect markup container, and a main camera that follows the spider and has free look disabled. The copies can drift apart. Each level should get this setup from one shared place, with the same result it has today.

LevelTopDown.Build creates the "LevelData" object tagged GameLevel and adds LevelData and GameMode_Adventure to it. It then creates the InsectMarkup container. Next it takes LevelScenes.MainCamera, adds CameraBehavior_FollowSpider and a disabled CameraBehavior_FreeLook, and sets initial_behavior to the follow behaviour. LevelCourtyard, LevelHold, LevelCoop, CameraScenes.Cellar and LevelScenes.CarriageHouse have the same block, and LevelInsects and LevelRules repeat the camera part. I'm adding a GameLevel helper and a FollowCamera helper to LevelScenes and calling them from all of these builders. Each level still adds its own extras on top, such as CoopCameraManager, ShowEntireRoom or FollowMultipleSpiders.

GameLevel returns the level object. LevelCoop can then set mp_silk_threads_at_start through GetComponent<GameMode_Adventure>, and Cellar and CarriageHouse can still pass the object on. FollowCamera sets initial_behavior together with adding the component, so the follow behaviour stays the initial one. A test should confirm that each level still has exactly one GameLevel object with both components, and that the camera starts in follow mode with free look present but disabled.